The price to continue after a crash is fixed in code at 10 coins per selected level, so balancing it means editing code. It should be adjustable from the inspector, with today's price unchanged. The crash and coins alert references should also be simplified.

Today `Start` hides both `coinsAlert` and `crashAlert` through `.gameObject.SetActive(false)`. When `GamePlay.agent.health <= 0`, the code reads `selectedLevel` from PlayerPrefs, sets `requiredScore = 10*selectedLevel`, writes that into `coinsText`, and shows `crashAlert`. `ResumeGame` hides it again. The literal 10 and `selectedLevel` are the only things that set the price. I'll move it into a serialized per-level field whose default keeps the 10. That matches the comment's example of 30 at level 3, so current builds behave the same. I prefer this over a named constant because the point is that designers can tune it without touching code. Note that `GetInt` returns 0 when the key is missing, which gives a price of 0. That behaviour is unchanged.

The `.gameObject` hop on every call suggests the alerts are only ever toggled as whole objects. So I'll declare both as `GameObject` and call `SetActive` directly in `Start`, in the crash branch and in `ResumeGame`. Changing the field type may drop the scene references, so each scene or prefab using this script probably needs its alerts reassigned and checked. A test should confirm three things: the displayed price equals the field times `selectedLevel`, both alerts start hidden, and `ResumeGame` hides the crash alert.